The code carries redundant casts and throwaway locals, such as an explicit string cast on the null used to clear a type's comments, that add noise without changing meaning. Simplify them so the code reads plainly while behaving exactly as before.

In the method that writes type data, the type comments parameter is cleared by passing null to SetParameter with an explicit string cast. The other calls nearby pass typed values such as data.Url and data.Description, so the cast is the only thing marking which overload the null call is meant to hit. It is part of a wider tidy-up that also drops single-use locals and an integer-to-enum cast in related files. I want to drop the cast and pass a bare null.

The risk is overload resolution. If SetParameter has several overloads whose value parameter is a reference type or nullable, such as string alongside something like ElementId, a bare null becomes ambiguous or binds to a different overload. I still need to check the overload set. The build settles ambiguity. If it resolves, the behaviour must stay the same: the type comments end up empty, and a missing parameter is still ignored because throwIfMissing is false. A test should pin down that applying the data leaves ALL_MODEL_TYPE_COMMENTS cleared on the type.